The full-text extraction view compares against permission and linked-resource-type values that no longer match the current enum members, such as `ProjectPermissionResolved.Write`. As a result, users with edit rights may not get the extraction options. Extractable-location selection also checks outdated resource kinds. The comparisons should use the current members so that write access and attachment or remote-address locations are recognised.

In `LoadAsync`, and later where the controls are switched, the view decides write access by checking whether `PermissionResolved` equals `ProjectPermissionResolved.Write`. Without write access, or in a review project, the extraction options are disabled, and without write access they stay in the hidden state set during loading. The extractable-location filter keeps items whose `Result` is `NotExtracted`. It also keeps any item whose location's `LinkedResourceType` is `File`, `Web` or `CloudFile`. Those member names are out of step with how the permission and resource-type enums are used elsewhere now, where `ReadWrite`, `AttachmentFile`, `RemoteUri` and `AttachmentRemote` appear. So I point both write checks at `ReadWrite` and map the three types to `AttachmentFile`, `RemoteUri` and `AttachmentRemote`. I am not adding a helper; the other shell files make the same direct comparisons, and they need the same renames, such as `ProjectType.DesktopCloud`.

The `NotExtracted` branch and the "no extractable locations" path stay as they are. It is probably worth checking that no other type now belongs in the extractable set, for example `AbsoluteFileUri`, which other code treats alongside attachment files. Tests should cover three cases. A `ReadWrite` user gets the options enabled. A user without it, or a review project, keeps them disabled. An already extracted location counts as extractable if its type is an attachment file or a remote address.